The pricing app page picks the "newest" install set folder under "Application Files" by comparing folder-name suffixes as strings. Once a version component reaches two digits (e.g. 1_0_0_10 versus 1_0_0_9), the wrong, older install set is chosen. The page should select the folder whose suffix is the highest version numerically, so users always get the latest release.

GetHighestInstallsetVersion collects each matching subdirectory's suffix (the folder name with installsetDirectoryName removed) into a SortedList, using the suffix string as the key. It then takes GetKey(Count - 1). SortedList sorts string keys lexically, so "1_0_0_9" sorts after "1_0_0_10" and the older folder wins. The fix is to key the list by something that compares numerically. System.Version already does component-wise numeric comparison, and the suffix converts to a version string by swapping underscores for dots. I prefer that over hand-splitting the parts and writing a custom comparer, and it keeps the SortedList in place.

The value stays the original underscore suffix. The return expression therefore has to read it with GetByIndex instead of GetKey, because the key is now a Version and would render with dots, giving a path that does not exist. A folder whose suffix does not parse makes new Version throw, where before any suffix was accepted. That needs a look: probably only properly named folders match the search. An empty directory still fails at index -1, so I update the comment to name GetByIndex. A test should check that 1_0_0_10 beats 1_0_0_9 and that the returned path keeps underscores.